In offline mode, deleting one range (tramo) from a shipment unlinks every sample and every control sample of the whole shipment, not only the ones in that range. Samples that belong to the shipment's other ranges lose their link. Deleting a range offline should unlink only the samples and control samples whose numbers fall within that range's bounds.

In the offline branch, the code loads all MuestraEnt rows for currentDespacho via GetByIdDespacho and all MuestraControlEnt rows via GetAllByDespacho. It calls DesasociarDespacho on each one and then removes currentDespachoTramo. The comment even says it acts on the whole shipment. So when a shipment has several ranges, removing one wipes the links for all of them. I need to filter each list by the range's iDesde and iHasta, inclusive on both ends. The sample numbers are strings (vMuestra, vMuestraControl), so I parse them with long.TryParse.

If a value fails to parse, I skip that row instead of unlinking it, because it can't be shown to belong to the range. A narrower query in the SQLite services would also work. Filtering in place keeps the service layer as it is, though, and these lists are per shipment and probably small. I should check that the online path already limits itself to the range, so both modes behave the same. A test should use a shipment with two ranges, delete one offline, and confirm that only samples and controls numbered inside it, including both boundary values, lose their shipment link. Non-numeric sample numbers should stay linked.